The camera wrapper in the melvomex namespace still compares against and returns the old error names (SUCCESS, UNKNOWN, NOT_CONNECTED). The camera API's ErrorType now reports NVT_-prefixed codes such as NVT_OK, so the wrapper no longer matches what callers and tests expect. DeviceReset is also backwards: it reports success when the reset throws and failure when it works. Every method should report the current codes consistently: success when it works, an undefined error when something throws, and a not-opened error when no camera is connected. DeviceReset's result must reflect what actually happened.

Right now every method in this wrapper except DeviceReset follows the same pattern. It calls into m_camera or the device manager and compares err.GetType() against ErrorType.SUCCESS, returning the device's code on mismatch. It maps any caught exception to ErrorType.UNKNOWN and falls through to ErrorType.SUCCESS. The DHCP, static IP, persistent address, firmware and reset methods first check m_camera.IsConnected() and return ErrorType.NOT_CONNECTED if it is false. These names no longer line up with the ErrorType that the camera API exposes. Elsewhere, callers compare against NVT_OK, and access-denied is NVT_ERROR_GVCP_STATUS_ACCESS_DENIED. The new tests assert NVT_OK and NVT_ERROR_ELEMENT_NOT_FOUND. The IP configuration tool was even using a third spelling, ERR_SUCCESS, so the codes have been inconsistent across callers. I want everything on one vocabulary.

The mapping I'm using: SUCCESS becomes NVT_OK, UNKNOWN becomes NVT_ERROR_UNDEFINED, and NOT_CONNECTED becomes NVT_ERROR_NOT_OPENED. The last one is the closest fit for "the camera handle isn't open", which is what IsConnected guards. I considered adding compatibility aliases on the enum so the old names keep compiling. That would just keep two spellings alive and let the mismatch creep back, so I'm using the current names directly. The doc comment on GetDHCP mentions SUCCESS by name, so it has to follow as well. Otherwise it describes a value that no longer exists.

While going through DeviceReset I found a real bug, not just a rename. Its catch block returns SUCCESS and its normal exit returns UNKNOWN. A reset that throws looks like success, and a reset that works looks like failure. Any caller trusting that result does the wrong thing in both cases. I'm fixing it so the catch returns NVT_ERROR_UNDEFINED and the normal path returns NVT_OK, matching every other method here. This has to be a deliberate correction, not just swapping names in place, which would carry the inversion forward.

For edge cases: in Connect, the early returns after the handle lookup and after m_camera.Connect pass through whatever code the device reports. Only the comparison constant changes, so a specific device error still reaches the caller unchanged. UpdateFirmware has no try/catch, so an exception there still propagates instead of becoming NVT_ERROR_UNDEFINED. The rename doesn't change that. The out parameters in GetDHCP and the static IP getter are still set to false, and the firmware version to null, before the connection check. The "false unless the result is OK" contract still holds.

Anything else in the project that compares against the old names must move at the same time, or the build breaks. The IP configuration form is one, and there are probably other callers of this wrapper that check for SUCCESS, UNKNOWN or NOT_CONNECTED. Those still need a look. Any C++ or CLR side that defines or converts the enum should probably be checked too, so the numeric values callers rely on stay correct.

Tests should pin down a few things. A connected camera's DeviceReset returns NVT_OK, and a reset that throws returns NVT_ERROR_UNDEFINED. Each guarded method returns NVT_ERROR_NOT_OPENED when the camera isn't connected. Connect to an address with no device returns the device's own non-OK code rather than NVT_ERROR_UNDEFINED. A normal Start/Stop round trip returns NVT_OK.